When an image is upscaled with bilinear resampling, the bottom row of the result comes out blank. So do rows and columns whose sample lands on the last source row or column, which are either skipped or read outside the image. Every output pixel should carry a proper colour, so a uniform image stays uniform after upscaling.

Right now the resample loop runs i only up to newHeight - 1, so the last destination row keeps whatever the fresh Bitmap held. It also skips any row whose yy reaches the last source row, because yy + 1 would fall outside the image. Horizontally, p01 and p11 always take p00 + 3, so when xx is in the last source column they read past the row. A 3×3 to 6×6 upscale would show all of this: several output rows would end up unfilled.

I'd rather clamp the neighbour than skip rows or shrink the ratio. On the last source row I use yy itself as the next row (yyNext). On the last column I make the horizontal step 0 instead of 3 (xxStep). Then the loop can cover every row up to newHeight. Clamping copies the edge pixel, which is the usual edge behaviour. The test should upscale a uniform grey 3×3 to 6×6 and assert that every pixel, including the last row and column, equals the grey.